When booking imported vouchers to Sapera, a voucher that Sapera refuses is sent again at the start of the next chunk. Booking then repeats the same refusals until it reaches the cap of 50, and vouchers after the refused one never get a fair attempt. Each voucher should be sent once, and the loop should move on to the rest of the list.

Right now the `Book` loop uses `booked` as both the success count and the skip offset into `toBook`. The comment admits this: a refused voucher does not raise `booked`, so the next chunk starts at that same voucher again. One refusal per chunk therefore repeats and adds to `refused` each time, and the loop ends once `refused.Count` reaches 50. Progress and the debug log range are tied to the same counter, so the log reports the same voucher numbers over and over.

I'll give the loop its own `offset` variable. It starts at 0, drives the `while` condition and the `Skip`, and moves forward by `chunk.Count` after each chunk returns without an exception. That way both booked and refused vouchers are consumed. I keep `booked` and `refused` purely as results. The progress percentage still uses `(booked + refused.Count) / toBook.Count`, and that now rises steadily. I put the increment after the try/catch: the catch path shown returns false, so nothing is lost there. The check that stops at 50 refusals stays in place. The debug log should show the `offset`-based range. A test should give Sapera a response that refuses one voucher in the first chunk. It should then check that the voucher is submitted exactly once, that later vouchers are still booked, and that the loop ends with `refused` equal to 1, not 50.